When the image filter dialog is opened a second time on a shape that already has a Highlight filter, changes made in the highlight controls (for example the angle) are lost when Apply is pressed. The stored filter keeps its old values. Edits made on reopening should be kept, just as on first use.

The highlight user control reacts to each edit in the same way today: it calls UpdateParams and then ShowPreview. Nothing outside the control hears about the change. The dialog also holds a filterParamsGrid, which gets the same filterParams object. Its ParametersChanged notification is probably what the dialog relies on to mark the filter as edited before Apply stores it. When the dialog is opened again with an existing Highlight filter, no selection change happens, so that notification never fires, and the edit is dropped. I will give the control a reference to the dialog's FilterParamsGrid and call OnParametersChanged after each edit.

I prefer this over adding a new event on the control that the dialog would have to wire up, because the grid already carries the change signal. The call has to be guarded for a null grid, since the property is only set where the dialog creates ParmsHighlight. The test should apply Highlight, reopen the dialog, set spinAngle to 45, apply, and check that the stored HighlightParams.Angle is 45.